The tool tests get their player manager through the global container lookup, and that lookup can return null. Both setups already build a CoopServer, so tests should use that server's own player manager. That keeps their player state tied to the server instance they exercise.

Today the static Players field in ToolsTests is filled by ContainerProvider.TryResolve for an IPlayerManager and cast to PlayerManager. If the resolve fails, the field silently becomes null. Even when it succeeds, it may not be the same manager the test's CoopServer uses, and a player added there might never be seen by the code under test. The Objects and Network fields in the same class already come from Server, so reading Players from Server.Players is the consistent fix. It also lets me drop the GameInterface using, which existed probably only for ContainerProvider. This assumes Server.Players is typed as PlayerManager, or assignable to it, and that still needs a look.

NavalPatchTests follows the same pattern and needs the same treatment. There I keep a single CoopServer field and reach objects and players through it. Tests should confirm that a player added through Players is the one the server-side handlers see.